On the CalcItemSetting form, the label that sits beside the unary-operator combo box is still called label2. Every neighbouring control has a descriptive name, such as lblConstant and cmbbxUnaryOpe, so this one is easy to confuse. Anyone editing the layout or translating the form's resources has to guess what label2 is for. The label should get a descriptive name that follows the form's naming convention. The form must look and behave exactly as it does now, in every language it ships in.

The designer code creates a Label in the label2 field and loads its properties with resources.ApplyResources(this.label2, "label2"). It sets its Name to "label2" and adds it to the form's Controls. Nothing about it is wrong at runtime. The problem is the name: it tells a reader nothing. The combo box next to it is cmbbxUnaryOpe, and the constant label is lblConstant. So I rename the field to lblUnaryOpe to match that pattern.

The rename touches four places in the designer file: the field declaration, the constructor call, the ApplyResources block with its Name assignment, and the Controls.Add call. The catch is the resource key. ApplyResources looks up entries by the name prefix, so once I pass "lblUnaryOpe", the resx entries stored as label2.Text, label2.Location, label2.Size and so on will no longer match. The label would silently lose its text and position. Those entries, probably in the neutral resx and in each culture-specific resx, need the same rename. I would also check the form's code-behind for any reference to label2, although I expect there is none.

I could keep the old resource key and rename only the field. That would leave the naming half-fixed, and the designer would likely rewrite the key the next time the form is saved anyway. To verify, I open the form under each supported culture and confirm the label still shows its text in the same place next to cmbbxUnaryOpe. A build alone will not catch missing resource keys, so the visual check is what counts.